In the traffic light script, the loops in kirmizi_Yan, sari_Yan and yesil_Yan that switch the car and pedestrian lights on and off all use the placeholder loop variable name item. The rest of the code uses Turkish names, and item says nothing about what is being looped over. Other scripts in the project are getting the same tidy-up. I want these loops to name their variable as a light, in Turkish, so the code reads the same way everywhere. The lights must behave exactly as they do now.

Each of kirmizi_Yan, sari_Yan and yesil_Yan runs five foreach loops over Light arrays. These are yesil_isiklar, kirmizi_isiklar, sari_isiklar, yaya_kirmizi_isiklar and yaya_yesil_isiklar, and each loop sets enabled to true or false on every element. Every one of those loops declares its variable as item. Nothing is broken. The only need is readability and consistency: the surrounding code is in Turkish, and the same cleanup is replacing generic or oddly suffixed names elsewhere, such as item to kontrol or arac, and isik_ to isik.

I'll rename the variable to isik, which means "light". That matches the Light type and the isiklar arrays, and isik is already the choice where the light-range loop uses a light variable. A more specific name per array, such as a separate name for the pedestrian lights, would be longer and would gain little, because the array name already says which group is meant. The rename is purely local. Each foreach scope is independent, so reusing isik in fifteen loops causes no clash, and no field or parameter in these methods is called isik that could be shadowed. I'll still check this against the rest of the class.

Behaviour has to stay identical, so the loop bodies must keep every true/false value and the order of the loops per method. In kirmizi_Yan the red and pedestrian-green lights go on. In sari_Yan the yellow and pedestrian-green lights go on. In yesil_Yan the green and pedestrian-red lights go on. Every other group is turned off in each case. I must not reorder the loops or fold them into a helper as part of this change, even though the repetition invites it, because this is meant to be a naming-only pass. Nothing outside these methods refers to the loop variable, so no other code needs to change.

There is no new logic to test. The useful check is that the project compiles. A play-mode check that calls each of the three methods should confirm the same set of Light components ends up enabled as before, especially the pedestrian groups, which are the easiest to mix up when editing many similar lines.